Several methods in StadiumModelManager use local variable names that say nothing about what they hold. CreateBgMiddle calls its source object gameObject and the billboard base texture texture2D. ResetShader uses transform and component. The away-supporter branch uses a stray info2. These names shadow or echo Unity's own members and make the code hard to read and review. The same cleanup is under way in other UI and map scripts. I want these locals renamed to describe their roles, with no change at all in runtime behaviour.

In CreateBgMiddle, the method copies backgroundMiddleBase into a local called gameObject. It instantiates that local as mdlBgMGo and takes the renderer's main texture as texture2D. It then hands that texture, with the four large and small middle textures, to MakeBillboard. The name gameObject is a problem because inside a MonoBehaviour it shadows the component's own gameObject property. A reader can easily think the stadium manager's own object is being instantiated. texture2D sits beside texture2D2 through texture2D5, but it is really the base texture that the others are packed onto, so I'll call it baseTex and the source bgMiddleSrcGo. I'm leaving texture2D2 through texture2D5 alone for now. Renaming them would widen the change, and their roles are clear from the fields they're read from.

ResetShader has the same problem. The local transform shadows the inherited transform property, and component says nothing about being a Renderer. I'll rename them to target and targetRenderer. The logic stays as it is: use ownerGo's own transform when its name matches tarTransName ignoring case, otherwise search with TransformTool.GetTargetTransformEquals. Return if nothing is found. Then set the shared material's shader through Shader.Find. I'm keeping the slightly awkward null test, the !(x != null) form. Rewriting it isn't the goal, and Unity's overloaded null comparison makes it risky to change casually.

In the supporter block, info2 is assigned from AssetBundleManager.Stadium.SuppoterSet and never read in the lines I'm touching. I'll rename it to info. First I need to check that no other local named info is still live in an enclosing scope there, because C# rejects a nested local that reuses an enclosing local's name. An earlier sibling block using info would be fine. Whether the unused assignment should go entirely is a separate question, and I won't decide it here.

Since this is purely renaming, the real check is that the project compiles and nothing behaves differently. The stadium's middle background billboard should look the same, and ResetShader should still swap shaders on the named child. There is no new behaviour for a unit test to pin down. If anything is exercised, a smoke test that builds a stadium is enough: it should confirm that BGMiddle_ gets its packed texture and that the shader reset still applies. The matching renames in the other scripts, such as the town-release nodes, trophy renderer and quest map, follow the same pattern and need the same compile check.